Broadcasting a WebSocket message to subscribed users is fragile. If sending to one subscriber throws, such as a dropped or faulted connection, the exception escapes the send loop and the remaining subscribers get nothing. The "respond with latest RFQ" broadcast also always skips the last subscriber in the dictionary. Its "connection closed" log reads a login ID by the wrong index, which can log the wrong user or fail outright. Subscribing can also leave the request-tracking dictionary uninitialised. Every open subscriber should receive each message, and one bad connection should only produce a logged error.

Each broadcast path walks the subscribers and awaits `callback.ExchangeWSMessage` with no local error handling. One path releases a semaphore in a `finally` block but has no `catch`. In `RespondClientWithLatestRFQ`, the loop condition is `index < oSubscriptionDictionary.Count - 1`, so the final entry is never visited. Inside that loop, the closed-connection branch logs `oCallbackData.LoginID[index]`, but `index` counts positions in `oSubscriptionDictionary`, not entries in the caller's LoginID list. That log can name the wrong user, or throw if LoginID is shorter than the dictionary.

For the sends, I want each call to `ExchangeWSMessage` in its own try/catch that logs `GetBaseException().Message` with `LogErrorMessage`, so the loop goes on to the next subscriber. The alternative is a single catch around the whole loop, which already exists at the method level, but that still abandons everyone after the failing subscriber. Checking `CommunicationState.Opened` first is not enough either, because a channel can fault between that check and the send. In the semaphore-guarded path, the catch sits before the existing `finally`, so the release still happens. The off-by-one fix is to loop to `Count`. For the closed-connection log, the right name is the dictionary entry's `Key`. Iterating a ConcurrentDictionary with `ElementAt` while other threads add or remove entries is racy. I'm leaving that alone here because the per-send catch at least keeps one faulted subscriber from stopping the rest of the broadcast.

In the subscribe path, `oSubscriptionDictionary` is created lazily but `oSubscriptionRequestDictionary` is not. I'll initialise the request dictionary in the same null branch, guarded by its own null check. Whether it can be non-null while the subscription dictionary is null depends on code elsewhere, so I still need to look. The guard keeps existing entries safe either way.

Tests should cover three things. First, broadcast to three subscribers where the middle callback throws, and check that the third still receives the message and that one error is logged. Second, check that `RespondClientWithLatestRFQ` reaches the last subscriber, including when there is only one. Third, check that a closed channel is logged under its own dictionary key. A first-ever subscribe should leave both dictionaries non-null.